Each time a cheese piece swaps between its fade material and its opaque material, a new per-object material copy is left behind. Over many explode and reset cycles these copies pile up and memory keeps growing. The swaps should stop leaking materials.

In Cheese_Child, the renderer's material is read through meshRenderer.material and its color is set. In Unity, that getter hands back a per-renderer instance, cloning the shared asset if needed. The code then assigns the shared MaterialFade, or MaterialOpaque on reset, from DDGameManager and sets color again through meshRenderer.material. That clones the new asset, so every swap leaves one orphaned material instance. Unity does not free these until an unload of unused assets or a scene change, so repeated explosions pile them up.

The smallest fix is to call Destroy on the current meshRenderer.material right before each reassignment. That frees the old instance, and the color set afterward makes a fresh one from the new shared material. An alternative is switching to sharedMaterial plus a MaterialPropertyBlock for color, which would avoid instances entirely. It touches more of the color logic, though, so I'm keeping that out. One edge case is the first swap, where the material the object started with can be destroyed. Because meshRenderer.material returns a per-renderer instance, this should free only that copy and leave the scene's shared material intact, but it's worth a check in play mode. A test should run many explode and reset cycles and confirm the count of Material objects stays flat.